Two behaviours need tests, and the code must be made to pass them. The left turn indicator does not blink the way the right one does. Each blink also builds a new lamp material instead of reusing one.

Separately, the wheel ground sensor points its dust the wrong way whenever the car is moving. The shape rotation takes a velocity vector as if it were Euler angles. A ground sensor with no car attached also tries to play ground, spring and slide sounds and fails on the missing car.

I want these fixed and locked down by tests, so that both indicator sides behave alike, dust trails behind the motion, and a car-less sensor stays silent.

In carscript.Update the indicator blink only checks positive values (`indicator >= 2`, `>= 3`, reset to 1). A negative indicator, which the Comma key produces, therefore never cycles. Each tick also does `indicatorMat = new Material(lampOff)`, so the renderer gets a fresh material every blink and nothing destroys the old ones. I plan to compare magnitudes with Mathf.Abs and reset to Mathf.Sign. I will build indicatorMat once, plus an indicatorMatOn for the lit state, and destroy both in OnDestroy. In the existing indicator test I want to pin this down. After pressing Period and letting one more frame pass, ind.material must be the same object. After pressing Comma the value is negative, and the lit material is still that same instance. Forty frames later it reads "off". Thirty frames after that the lit instance is back and the indicator sits within -2 to -1, which shows the left side actually loops.

In talajnezo, `shape.rotation = -RB.velocity` feeds a direction into a field that holds Euler angles, which is meaningless. The fix is a FromToRotation from forward to the reversed velocity, expressed in the particle system's local space through InverseTransformDirection. It has to be local space because the shape rotation is applied relative to ps.transform.

The sound branches are a separate bug. The GroundSource block multiplies by Car.groundSoundM, and its comment already says Car must be set. A sensor mounted on a bare rigidbody therefore throws. I would rather gate all three sources (ground, spring, slide) on Car != null than fall back to a default multiplier. A sensor with no car has no tuning to use, and the spring block probably reads car values too.

The new test needs a body rotated 90° about Y, so that local space and world space differ and a missing InverseTransformDirection would show up. I give it a sideways velocity of (3, 0, 1). A stubbed Physics.RaycastHost returns a sand hit at 0.5 on layer 9. BSmoke is on and a CustomSpace object exists, in case the sensor looks for one. After three frames I check several things: ground is true and road is false. The world dust direction is ps.transform.rotation times Euler(shape.rotation) times forward, and it must lie within half a degree of -velocity. None of the three audio sources is playing, and Engine.Exceptions is empty. The ground and spring sources get clips so that a missing clip cannot be the reason they stay silent.